Blitz (FP) high scores lose or break their time when the game runs in a locale that writes decimals with a comma. A time such as 75.5 seconds does not survive a save and restart: the stored entry reads back wrong or fails to parse. Saved high-score times should come back exactly as they were, whatever regional number format the player's system uses.

PlayerHighScore builds each FP entry as colon-joined fields. It writes totalTime with a bare ToString() and reads it back with a bare float.Parse, so both follow the current culture. Under a comma-decimal culture the text is "75,5". Reading it under another culture, or under any mismatch between save and load, gives a wrong value or an exception. Fixing both ends to CultureInfo.InvariantCulture makes the stored format stable across locales. Swapping the separator by hand would only patch one culture, so I'm not doing that. The score field is an int and needs no decimal separator, so I leave it alone. Entries already saved as "75,5" by older builds probably won't parse under invariant culture, and I still need to look at how the loader handles a failed parse.

For the test, I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. Then I add an FP score of 900 with a time of 75.5, save, restart, re-init, and assert the single entry's totalTime equals 75.5f. The original culture is restored in a finally block so other tests aren't affected.